The enums used to signal object events, document kinds and job states have collected many overlapping names over time. The same idea, such as "an object was added", "an object was updated" or "show this for editing", is spelled differently in almost every form, and the forms also pass the language object around by hand when setting texts. The shared definitions are being reduced to one consistent set of names. The open-bills form has to keep working on that common vocabulary: same refresh on new or changed bookings, same hand-off to the bookings form, same report titles.

This form reacts to bill booking events in OnBillBookingChanged. It compares e.StateInfo against ClsGlobal.ObjectEventState.StateNew and StateUpdated. In both cases it logs, and in the new case it also calls SearchOpenBills and FireCountOfOpenBillsChanged. When it opens frmBillBookings, it raises ShowOpenedBill with ObjectEventState.ShowExternalOpenBill. It does this both when it creates the form and when it reuses an existing one. Its report paths build ClsTextBlocks from Documents.ReportList, and its language setup calls ClsGlobal.SetTextsRecursively with ClsGlobal.cLanguage passed in explicitly.

The trouble is not in this form's logic. Each form has invented its own names for the same event states. The jobs list uses NewObject and ChangeObject, the product screen uses EvAdd and EvUpdate, and the job detail form uses ShowObjectInChangemode, ShowObjectInAddmode and CreateNewObjectBasedOnAnExistingObject. The shared enum is being reduced to Added, Updated, ShowForNew, ShowForUpdate and ShowForCopy. StateTypes is losing its State prefix, and Documents is moving to a smaller set. Once the old members are gone, this form stops compiling, so I have to map every use onto the new names. Keeping aliases for the old members would let the old spellings live on, and removing them is the whole point.

The mappings are mostly direct. StateNew becomes Added and StateUpdated becomes Updated, with no change to the branches. ShowExternalOpenBill is the one that needs thought. The comment in the new-form path says the bill is not handed to frmBillBookings directly and only reaches it through ShowOpenedBill. So whatever frmBillBookings checks for in its handler has to match the value I send. I will use ShowForUpdate in both the create and the reuse path, because in both cases an existing bill is shown so bookings can be entered or edited. I still need to look at the bookings form's handler to confirm it now tests for ShowForUpdate. If it tests for something else, a freshly opened bookings form would come up empty.

There is no dedicated Documents member for list reports in the new set, so I will build the text blocks with Documents.None. This applies in all the report spots: the open/paid bill lists in preview and print, and the booking list reports. Every one of them sets TextBlock.ReportName from a language key right afterwards, so the title should not depend on the document kind. I should still check how ClsTextBlocks initialises itself for None, in case it loads header or footer texts by document kind.

SetTextsRecursively no longer takes a language argument, so I will drop ClsGlobal.cLanguage from the call and keep the "frmShowAllOpenBills_" prefix. It probably reads the global language itself. I need to confirm that, because otherwise the controls would keep their designer texts. The EmptyListMsg line still reads ClsGlobal.cLanguage directly and stays as it is.

A test should pin down three things. Raising a bill booking change with Added must refresh the list and fire the count-changed event. Updated must take the update branch. Opening a bill for bookings, whether the form is new or reused, must deliver the bill to frmBillBookings through ShowOpenedBill with a state that form accepts. For the reports, the generated list should still show the localized report name chosen from boolAllInTable, which is the flag from the last query and not the radio button checked now.